Several date helpers in SyviRo.Utils can only be called as plain static methods. These are ToDateTime, DaysAfter and Week, and IntExtensions.ToDateTime for ints. Callers want to write them fluently on the value itself, like the neighbouring extension helpers. Existing static calls must keep working unchanged.

Today ToDateTime(DateTime d, DateTime t) takes the date part of d and adds t's time-of-day ticks. DaysAfter(dt1, dt2) counts whole calendar days from dt1 to dt2, ignoring the time of day. Week(string datum) returns -1 for a null or empty string. All three are ordinary static methods, so a call like someDate.DaysAfter(other) does not compile. IntExtensions.ToDateTime(int r, int m, int d) has the same problem. Adding `this` to the first parameter is the smallest fix. It keeps every signature and behaviour the same, and `Class.Method(a, b)` calls still bind, so nothing needs to move into a new class. Overload resolution needs a look. There are now two ToDateTime extension methods, one on DateTime and one on int, and they differ by receiver type. Still, any other same-named extension in scope could make calls ambiguous. Week on string now shows up in IntelliSense for every string, which is acceptable.

Tests should pin down three things. First, a DateTime combined with another's time-of-day via the extension form gives the same result as the static form. Second, DaysAfter ignores time of day. Third, Week on an empty string returns -1.